The cardio test identifiers go by different names in different parts of the code. This view model calls them SubmaximalBike, CooperRun, MaximalBike and MilesRun, while neighbouring classes use names such as BikeTest, MSTTest, Home_Harv or TestHottman. The tests should have one consistent naming, based on the bike protocols, used everywhere. The cardio result display should keep behaving exactly as it does now.

Here the constructor copies VO2Max, VO2MaxKg and the fitness level into display form. It keeps FitnessIndex and Efficiency as raw copies. Then it switches on (CardioTestID)cardio.ExerciseID. Only the SubmaximalBike case overwrites those two, using IntWithPrecisionToDouble with precisions 1 and 0. The other three cases are empty, and IDs with no case keep the raw copies. The bike-protocol naming is being applied to the enum and to the switches in the sibling view models and in the business analysis, so this file has to move with them or it stops compiling. I map each old label to its protocol by meaning, not by position. The test whose values get formatted is the steep-ramp one, which the sibling view model's comment calls MST. That keeps the formatting on the same physical test. CP3, VO2 and CB12 stay as empty cases. The comment that names the exception has to name the new member too.

I am changing no logic, only names, so the edge case is getting the mapping wrong. A swap would quietly apply the precision formatting to the wrong test, and it would still compile. A test should check that the steep-ramp ID gets the formatted FitnessIndex and Efficiency. It should also check that the other three IDs and an unlisted ID keep the raw values. The other switches on CardioTestID and SeriesType probably need the same check.